When a caller passes a SqlID that does not exist in the SQL mapping configuration, the data access methods for executing, querying and paging fail later with an unhelpful null reference error. That makes typos or missing mapping entries hard to track down. Each of these entry points should instead fail right away with a clear argument error whose message names the SqlID that could not be found. Then developers can see at once which mapping is missing.

Every public entry point in this class starts by calling _sqlmapping.GetSqlMapper with the incoming SqlID and the parameter list. Then it uses the result directly. The execute path, ExecuteQuery and the single-string PageQuery hand it to ProcessSqlMapper and, in the first two, call mapper.ToString(). The PageQuery and PageQueryWithoutTotalCount overloads that take a SqlMapper may assign mapper.Order first. When GetSqlMapper returns null for an unknown ID, each of these dereferences fails with a NullReferenceException. That exception names neither the ID nor the cause, and it may come from inside ProcessSqlMapper rather than at the call site.

I want to check for null immediately after each lookup and throw an ArgumentException with the message "找不到指定SqlID:" followed by the ID. The ID is the sql string, sqlID, or sqlMapper.SqlId, depending on the overload. ArgumentException fits because the bad input is the caller's argument. I could put the check inside GetSqlMapper itself, but other callers may rely on it returning null, and that would need a look first. Keeping the check at these call sites limits the behaviour change to this class. A shared private helper would reduce repetition, but one line per method keeps each overload readable and keeps the exact ID in the message. For the SqlMapper overloads, the throw has to come before the Order assignment.

Any other overloads in this class, or sibling data-access implementations that call GetSqlMapper, probably need the same guard. Callers catching NullReferenceException, which is unlikely, would need updating. Tests should pass an unknown ID to each of the five methods, assert that an ArgumentException is thrown and that its message contains the ID, and confirm that a valid ID still executes normally.